The method in Module1 that builds the composite node tree for an edge type is hard to read. Its locals have generic names like numArray, str, numPtr and data2, which say nothing about what they hold. The child node array, the text for the symmetry flag, the default-length pointer and the pointer wrapped for the composite are all named vaguely. Anyone maintaining the mapper has to trace each variable to see what it means. I'd like the names to describe their contents, with the node tree it produces staying exactly the same.

Right now __ToNodes allocates an array of seven INode slots, called numArray even though it holds nodes, not numbers. It fills the slots in a fixed order. Slots 0 to 2 come from the HN_ModelType_Mapper: base information, metadata and the model-type nodes. Slot 3 is the command list composite and slot 4 is the infill-to-edge variable composite. Slot 5 is a leaf for the symmetry flag, where any non-zero value becomes "True". Slot 6 is a leaf holding the dereferenced default length. Finally it wraps the raw nodeType pointer in an IntPtr and returns a CompositeNode named after the mapper, labelled "Edge". The behaviour is fine. The problem is only that names like numArray, str, numPtr and data2 hide what each local carries.

I plan a pure rename. numArray becomes nodes, str becomes symmetricalText, numPtr becomes defaultLength, and data2 becomes edgeTypePointer. I'm deliberately keeping everything else fixed: the slot indices, the order of the mapper calls, the node identifiers built with nameof(HN_EdgeType_Mapper) plus a suffix, the "Symetrical" spelling, and the "Default length" label. Anything that looks nodes up by key probably depends on those strings, and fixing the spelling would silently change identifiers. I also leave data1 and editedEdgeVariableList_Mapper alone. data1 feeds both the key suffix and the display text, and its value is short and obvious. Widening the scope invites mistakes in code that uses raw pointers.

One thing to watch: the new name defaultLength is a pointer, and the dereference *defaultLength must stay exactly where it is. That keeps the leaf boxing a double rather than the pointer. The IntPtr passed to CompositeNode must still be built from nodeType itself. All the renamed locals are scoped to this one method, so no other code should need to change. It's still worth a quick search to confirm nothing reflects on local names, which would be very unusual.

A test should pin down that the returned composite still has seven children in the same order, with the same identifiers. It should check that slot 5 reads "True" for a non-zero symmetry value and "False" for zero. It should check that slot 6 holds the double read through the default-length pointer, and that the composite's data equals the original nodeType address.